When a tile starts to fade, child meshes tagged "DoNotFade" still get their materials switched to the "Alpha Test - Vertex Lit" shader, except materials whose name contains "Ridge". The tag should leave those renderers and all their materials untouched, so they keep their normal look.

In the fade setup, after currentType is set and Renderers(false) is called, the loop over child MeshRenderers checks the "DoNotFade" tag. That check covers only the assignment to renderer.material.shader. The inner foreach over renderer.materials is outside the check. For a tagged renderer it still puts "Alpha Test - Vertex Lit" on every material whose name does not contain "Ridge", so the tag mostly does nothing.

I will invert the check and `continue` to the next renderer when the tag matches. I prefer that to wrapping the inner loop in the same condition, because it skips the renderer's whole body in one place. Anything later in the loop body will now also be skipped for tagged renderers, and I still need to check that this is what those meshes want. Untagged renderers behave as before, and "Ridge" materials are still left alone. As a side effect, tagged renderers probably no longer get per-instance material copies from reading renderer.materials. A test should build a tile with one tagged child and one untagged child, start the fade, and check that the tagged child keeps its original shaders on every material while the untagged child switches.